Several level-device behaviours that the game relies on have no tests, and the engine they run on may not yet support all of them. First, a switch presses, the player undoes back to that press, and then opens the pause menu. The door's delayed opening should still happen, because that delay runs in real time. Second, a state displayer should play its saved "on" animation when enabled and its "off" animation when disabled. Third, a phantom zone with no start point should shoot its ball from the egg toward its target. Each of these needs a test that pins it down.

Right now the switch cooldown test builds its door by hand. It creates a "door" object, adds a StateDisplayer, appends the object to the switcher's receivers and appends 0.5f to sequenceDelay. The water stream test also builds by hand: it calls LevelScene.Play, makes a root holding a StateDisplayer and parents a child "water" object under it. Both new tests I want to write need exactly these setups. I would rather not copy the same four or five lines a third and fourth time, so I'll pull each into a small static helper next to the existing Switch and Egg helpers.

The door helper has to keep receivers and sequenceDelay in step. Each receiver matches a delay at the same position, so adding both in one place stops a future test from adding one and forgetting the other. The helper returns the StateDisplayer, because that is what the tests assert on. The displayed-part helper starts the level and creates the displayer with a named child part. It hands back the child and passes the displayer out. That way the water stream test and the animation test share it, and each can attach its own components to the part.

The pause test checks a subtle case. The ball triggers the switch through OnTriggerEnter, and the level state is saved. StateChanged is then called, and UndoLevelState brings the level back to the moment of the press. At that point the switcher's Enable on the door should still be pending. Pressing back through BookMenuTests.BackKey opens the pause menu, and I assert GameTime.isPaused so the test fails loudly if pausing ever stops working. Ten frames of 0.1 add up to more than the 0.5 delay, so the door should be pressed. If the restored delay used game time, the pause would hold it and the test would catch that. Whether the engine side already behaves this way after undo still needs a look. Probably it does not, and this test is what exposes it.

For the displayer animation, the part gets an Animation holding two looping clips, "spin" and "idle". I build a StateDisplay on the part's transform. I call InitState(true) while the clip is spin and InitState(false) while it is idle, the way the editor's "Save On" and "Save Off" buttons would capture them. After Enable and twenty frames, spin's state should be enabled and idle's should not, and the reverse after Disable. Twenty frames leaves room for any fade or delay in the displayer's transition. If the supporting Animation pieces, such as AddClip, the indexer and per-clip enabled, are incomplete in the engine, they'll need filling in alongside this.

The phantom zone test puts the egg at (1,0,0) and a target at (1,0,5), and leaves the zone without a start point. triggerOnAnyState is set so that the ball's state doesn't matter. The ball prefab comes from Engine.CreatePrefab("Phantom") with a Rigidbody and a Shootable. After the trigger, I find the clone by the name "Phantom(Clone)". Its position should equal the egg's exactly, its z velocity should be positive and its x velocity zero, which means it was aimed straight at the target. Using an x offset on both the egg and the target is deliberate. It separates "starts at the egg" from "starts at the origin", and "aims at the target" from "aims along z from anywhere".

The water stream test should keep its current assertions unchanged and only switch to the helper. If the helper is right, that test keeps passing.